In the finance forms that use Infragistics grids (the voucher account grid UGVAccount, the fund grid UGFund, and others like them), the code that ticks every row on load, the "select all" toggle, and the code that collects ticked rows for export or processing all stop working as expected once a user groups the grid by a column. The grid's data rows are then missed: they are not ticked, not unticked, and not picked up as selected. All of these should act on every real data row whether or not the grid is grouped.

Today every one of these loops walks UGVAccount.Rows or UGFund.Rows directly and sets or reads the "Checked" cell. When a user drags a column into the group-by area, the top-level Rows collection holds group-by header rows, not data rows, and the data rows sit nested under them. So the initial "tick everything" after DataBind, the UCESelectAll handler, and the export step that copies ticked rows into a fresh dataset all touch the wrong rows. In the export path that probably means nothing, or the wrong set of rows, goes on to ProcessVAccount.

The simplest correct fix is to iterate Rows.GetAllNonGroupByRows(), which flattens the hierarchy and returns only real data rows at any depth. I could instead write a recursive walk over group-by rows and their child rows, or check IsGroupByRow inside each loop. But that repeats the same logic at every call site, and the grid already offers a method for it. When the grid is not grouped, the method should return the same data rows the old loops saw, so ungrouped behaviour should not change. The UpdateData calls after each loop stay as they are.

The same pattern appears across many forms: load-time ticking, select-all toggles for Checked, CheckedPrint and IsAuditing, amount totals, and the JobBalance hide-and-collect loops. All of them need the same change, and I still need to search the rest of the project for other loops over .Rows. A test should group the grid by a column, then check that select-all ticks every data row, that unticking clears them all, and that export collects exactly the ticked rows.